The methods that build the box vertices, the one that subdivides a model's edges by a per-axis division vector and BuildFromVertices, use counters and sizes named num, num2 through num8. These names say nothing about what they hold, so anyone changing the edge subdivision has to rebuild the meaning of each one from context. That makes the indexing easy to get wrong. I want these locals to have names that say what they are: the per-axis division counts, the running vertex index, the total vertex count and the per-step offsets. Behaviour must stay exactly the same.

The subdivision routine truncates div.X, div.Y and div.Z to ints in num, num2 and num3. It keeps a running write position in num4 and sizes both Vertexes and listWorldVertex from num5, which is 8 plus four points for each extra division on each axis. It fills the eight corners from ModelSize divided by the factors in the table that glide returns, and then walks three loops. Each loop copies four base corners, shifts them along one axis by a per-step offset, and uses num6, num7 and num8 for those offsets. BuildFromVertices does the same kind of bookkeeping. num is the write position and num2 is the combined count of the AABB and snap lists.

The problem is only readability. The comments above these lines already explain the intent, for example that div (3,1,2) gives 20 vertices and that X offsets step by size/div. But the code they describe uses names that force the reader to map num3 to the Z division and num4 to the cursor by hand. The X, Y and Z loops are close copies of each other. A slip such as dividing by num2 inside the Z loop would be hard to spot with the current names.

I will rename consistently across both methods. The divisions become divX, divY and divZ, the cursor becomes vertexIndex, the total becomes vertexCount, and the step offsets become offsetX, offsetY and offsetZ. Using vertexIndex and vertexCount in BuildFromVertices as well keeps the two methods parallel, so a reader can compare them directly. I considered going further. I could fold the three near-identical loops into one helper keyed by axis, or replace the cursor with computed indices. I am not doing that. It would change the structure that the comments describe and would widen the review. A rename alone carries no risk of changing the vertex order, and code reading AABBVertex or the face indices probably depends on that order. The loop variables i, j, k and l stay as they are, and so do the glide call and the array name. What glide's name means is unclear, and renaming it would reach into other code.

For edge cases, every expression keeps its exact form: the truncating casts, the strict less-than loop bounds starting at 1, the float casts in the offset division, and the order of the four corner copies in each loop. A division of 0 on an axis still makes the computed count fall by 4, as the existing comment notes, and the renamed code computes exactly what the old code did there. Changing that is a separate behavioural matter. In BuildFromVertices, the first loop still writes Vertexes[i] directly while only advancing the cursor, and the snap loop still writes at the cursor, so AABB vertices still come first.

Nothing outside these two methods needs to change. All the renamed identifiers are locals, and the fields Vertexes, listWorldVertex, mlistAABBVertex and Faces keep their names. I will still search the rest of the project for any reflection or string-based access to these names before I commit to the rename, though for locals that would be unusual.

A test should pin down the behaviour this rename must preserve. With div (3,1,2), Vertexes should have length 20. With a model size X of 90 and an X division of 3, the points after the corners should be corners 1, 2, 5 and 6 shifted by 30, then the same four shifted by 60. The Y and Z groups should follow in that order. For BuildFromVertices, the resulting array should be the AABB list followed by the snap list, with length equal to their sum. Running these checks before and after the rename should give identical arrays.